City 14 (the tapas kitchen) loads and customers place orders, but it cannot actually be played. There are no tapas stocks, sides or sauce. The pans are not tied to any dish, and there is no food warmer, croquette fryer or tres leches tray. The frescas are reduced to one generic drink. The kitchen should be fully set up so that every tapa, side, croquette, fresca and the dessert can be prepared and served. Its touch targets should sit in rows that stay clear of the customers and the bill coins, so the whole city can be played end to end.

Right now `Tapas` builds four plates at y 300 and twelve pans at y 520 with no dish IDs. It adds a single generic drink through `Drinks(1, 1300f, 660f)` and puts the dustbin at (1850, 520). The comment above it says the manager has no touch handlers, so only loading and ordering were ever wired. That is no longer enough. The level's manager expects fields for each tapa's stock, the sides, the bechamel sauce, the warmer's storage, the croquette fryer, four fresca managers and the tres leches tray. With these left unset, cooking and serving cannot work, and the dustbin at y 520 probably sits where customers and bills are.

First I fix the layout. From the bottom, the rows are: the counter at y 40, the pans at 170, then plates and fryer croquettes at 320. All of these stay below the bill coins at 420–540. The warmer's slots go at the far left (x 100) and the taps at the far right (x 1810), because customers occupy x 210–1710 from y 570 up. A dragged item is held above the finger and the drop is found under the item. For that reason the plate, croquette and dustbin boxes get taller sizes with centres shifted upward.

Pans are placed 125 apart and take their dish from `tapas[i / 3]`, so each block of three cooks calamari, patatas bravas, chorizo or padron peppers. `fryingPanSprites` holds 16, four per block by pan level. Each plate's "Item" gets an inactive `IngredientDetails` layer for IDs 97–103, so a tapa or side shows once it is added. The counter gets the plate stack plus eight chunk stocks. The four side chunks (olive, lemon, aioli, bechamel) get their ingredient IDs directly.

The frescas are where the generic `Drinks` helper falls short. The manager wants four separate `BeverageManager`s. The tap code reads its arrays both at slot 0 and at the fresca's own index. So in a new `Fresca` helper I fill every slot of each array with the tap's one glass, drop and shadow, and I hide the tap until StartGameplay shows it. Its empty and filled sprite names per level are registered in `Game.spriteDict[13]` as placeholders so lookups succeed. `BSprites(13, km)` has to run before the fryer and drink managers are added, because the level loads sprites into its own objects. Ordering matters here.

For the croquettes I reuse `PotatoWedgesManager`. It gets one raw croquette to tap and three croquette plates, each with an inactive bechamel child (ID 104) and `Tables(fryer, 8)`. The tres leches tray is the level's `SpecialItem2`. I give it a collider, six pieces at ID 647 and price 10, shadows, and a hidden refill button. The levels' orders do not name the cake, so I add a 647 bubble to `ch.item`. The storage slots, their cooked item and the dustbin's "open" child all start inactive. I also set `deliveryItemOrignalScale`.

A test should check several things. Pan i carries tapas[i/3]. Every plate has layers 97–103, all inactive. Each fresca manager's arrays have length 4 and all point at the same glass. Every fresca sprite name resolves in spriteDict[13]. The cake bubble with ID 647 is the last entry of `ch.item`. No touch target falls inside x 210–1710 at y 570 or above.